The hero can now jump and turn at corners, both on swipes, and the tutorial shows tips for these moves. But the text-driven test host can only tap and press keys, so scripted runs cannot make any of these moves. What the host prints of the screen also says nothing about them. It does not show which tip is up, where the hero is on the current road, where the obstacle and the turn window lie, or whether the hero is in the air. Tests need a "swipe up/left/right" command, with an optional distance in pixels, and enough screen output to time moves and check what they did.

Today the host's command switch turns each line into input. A tap or a key press is followed by a frame. Show() prints the current panel, the visible texts, the open dialogs, and one hero line: distance, hp from the lit blood icons, the fever and boss bars, dead and dash. None of that lets a script act on the new hero moves, which are triggered by swipes. None of it lets a script see the state that decides whether a move succeeds.

I want a swipe command that behaves like a real finger, not a direct call to RoleControl.Jump or Turn. Calling the hero directly would skip the gesture handling that players actually go through, and the test would prove less. So the command presses at a fixed point mid-screen, (240, 400). It then moves in three equal steps along the chosen direction, with a frame after each step, and releases with a final frame. Moving over several frames should give the gesture code a real movement to recognise rather than a jump in position. This matters for timing: the session helpers assume a swipe counts two frames after it starts. The distance is an optional third word, parsed with the invariant culture, and defaults to 300 pixels. Only up, left and right mean anything to the game. Any other direction prints "no swipe" plus the word and does nothing, so a typo in a script is visible instead of throwing.

For the screen, the tutorial's tips are GameObjects in TutorialManager.m_TipArray, ordered like TUTORIAL_MESSAGE. I print one line for each active tip and take its name from the enum value. Dropping the nine-character "SHOW_TIP_" prefix and lowercasing the rest gives up, left or right, with no second table to keep in step.

Next I add a road line with the road's name and the hero's z in the road's local space. That is the same measure RoleControl and the tutorial use, so the numbers compare directly. The line also gives the obstacle's depth, which sides the corner allows (via SceneBuilder.CanTurn), and the turn window as m_TurnDepth plus the turn's min and max z. I print it only when there is a current road and the panel is MainPanel or PausePanel. On other panels the road is leftover from an earlier run and would only clutter the output. All numbers keep the invariant-culture "0.##" format the hero line already uses.

The hero line gains an air flag from RoleControl.IsInAir(). Jumping is one reason an obstacle doesn't hurt, so tests need to see it. The other fields stay in the same order, and air goes at the end, so existing expectations only need the new field appended. Any recorded outputs that match the hero line exactly will still need updating.

Tests should pin down several things. A swipe up makes the hero show air=True and clears the up tip. A jump timed before the obstacle leaves hp unchanged. A swipe to an allowed side inside the window changes the road name, while the same swipe outside the window does nothing. Missing the corner costs a life and the hero turns anyway. Near the obstacle and the corner on the first road, the right tips appear. "swipe down" just prints its message.